Several Unity scripts use misspelled or cryptic field names. Examples are odlv in the dragon-touch script, movedirction, doorbl and doorfloat, and the collision parameter fps. They make the code hard to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In Drogntouch, the field odlv holds the panel's starting position, captured from canials.transform.position in Start. Update then slides the panel's x from 200 toward that stored x over about a second, because it lerps with Time.time - start. The name odlv says nothing about this, so I'm calling it oldposition. That matches what it is and reads naturally in the Lerp call. The field is private, so nothing outside the class can depend on it. I'm keeping the type and the Lerp expression exactly as they are, so the slide-in behaves the same.

This is part of a broader naming cleanup across the scripts, with the same approach in other scripts (movedirection, sphere, doormessage, doormessagetimer, messagedoor, collision). These are all private members or parameters, so they are compile-time renames. A Unity-serialized public field would need care because renaming it loses the inspector value, but none of these are public. Beyond confirming the project compiles, a test would only need to check that the panel still animates from x = 200 to its original position.